Clicking the storage shed on the farm should open its storage panel, and the fridge at home should open its panel the same way. Today neither does. Also, while a panel is closed, clicks where its slots would sit must not pick up or move items.

Right now the storage shed and the fridge are built as plain clickables and then given a walk-up. Unlike the shipping bin, they are not tied to a repair type. The game probably decides what a click opens from a RepairThis component and its Types value. So a bare clickable walks the player up to the object, but nothing opens. I will build both objects with the existing Repairable helper, passing RepairThis.Types.StorageBin and RepairThis.Types.Fridge, and keep the walk-up names and positions as they are. The other choice would be to bolt an opener onto the walk-up, but that would repeat logic the game already has for repairable objects.

The second half of the problem is in the canvas setup. The slot containers are parented to the canvas rather than to their panels, so they stay live when a panel closes. I will reparent them under their panels.

A test should start with every panel closed and click the first slot of the shed, the shipping bin and the fridge. It should check that nothing gets picked up and that the contents stay put: Dog Food x25 in the shed, an empty bin, and Soda in the fridge. It should then walk west, click the Storage Shed sprite, and check that the storage panel is active, with no exceptions in the output.